The pixel-conversion helpers in the ternary plot helpers, GetHeightInPixels and GetWidthInPixels, carry explicit casts that the language already applies implicitly. They add noise without changing meaning. The cleanup should drop them and leave the computed pixel sizes exactly as they are today.

GetHeightInPixels and GetWidthInPixels multiply a double inch value by g.DpiY or g.DpiX. They take the ceiling and convert the result to int with System.Convert.ToInt32. Each one casts the DPI to double first. DpiX and DpiY are floats, and multiplying a double by a float already widens the float to double, so the cast is redundant. Dropping it leaves the operand types, the arithmetic and the rounding unchanged. The same tidy-up applies in the point-formatting code. There the PointSize - 1 operand is probably an int and widens the same way. The byte channels passed to Color.FromArgb convert to int on their own.

I'm keeping System.Convert.ToInt32 and Math.Ceiling as they are. I'm not changing the rounding or the overflow behaviour, only removing noise. No edge case shifts, because float-to-double widening is exact. A small test could still pin this down. It would check that a fractional inch value at a known DPI yields the same ceiling pixel count as before.